The Cave class hard-codes the number of tunnels per room as a bare 6 in several places: the connection table, the adjacent-rooms array and its loop, and the active-doors array. These should come from a single named value. That way the sizes cannot drift apart, and the meaning of "six" is obvious to anyone reading or changing the cave layout.

Right now Cave sizes caveConnections as NUMBER_OF_ROOMS by 6. getAdjacentRooms allocates an int array of 6 and loops i from 0 while i < 6, casting i to CaveDirection. getActiveDoors allocates a bool array of 6, and its comment warns that direction values must be 0 to 5 or they index past the array. These literals all mean the same thing, the connections per room. If one ever changes without the others, getAdjacentRooms would read past the table or leave slots unfilled. So I'll give the count a name, NUMBER_OF_CONNECTIONS, next to NUMBER_OF_ROOMS, and use it at each site. I'm not tying it to the CaveDirection enum's length. A plain constant matches how NUMBER_OF_ROOMS is already handled.

The value stays 6, so behaviour shouldn't change. Maze is getting the same treatment in this pass, with its direction loop and row indent moving to named values. I still need to check whether other code in Cave, such as the map-loading parse or the "0 to 5" comment, assumes six connections and should use the constant too. A test should confirm that getAdjacentRooms and getActiveDoors still return arrays of length 6 with the same contents for a known map.